When a scale's reply arrives over TCP split across two or more reads, the app fails to parse it, and large reads lose every byte beyond what fits in the receive buffer. Replies need to be reassembled and parsed in full, however the network fragments them.

Right now the receive callback copies at most Math.Min(byteAvalible, buf.Length, byte.MaxValue) bytes from readstate.bytes to the start of tcp_rec_buf.buf. It then overwrites tcp_rec_buf.len with that count and calls TcpDataProcess once. This breaks in two ways. A partial frame left over from the previous read is clobbered, because the copy always starts at index 0 and len is reset. Anything past the cap is silently dropped. Both show up with slow or fragmented links, where a reply comes in pieces.

I'll append after the existing tcp_rec_buf.len instead of at zero. I'll loop over the incoming bytes in chunks sized to the remaining space, still capped by byte.MaxValue since len is a byte. I'll call TcpDataProcess after each chunk so it can consume complete frames and free room. This relies on TcpDataProcess shifting or clearing len when it consumes data. I still need to check that. If it leaves the buffer full, copy_len becomes zero and the loop never advances. A test should start a scale that splits its reply across reads and confirm the system-parameter read still succeeds.